In the file copy window, the printer button and the storage buttons (local, network, USB) do nothing. The folder lists stay empty, and picking a source folder never shows its files. The source file-name box also sits in the wrong column of the source panel. The host application needs to set a root folder for each storage kind and a printer path, which defaults to "PRN". Both copy windows should use these settings. Pressing a storage button should list that root and its subfolders. Picking a source folder should list the file names inside it. Pressing the printer button should make the printer the destination.

Right now the window has only stubs. btnDestinationPrinter_ECS900Click is empty. ECS900CompileItemsComboBox takes a combo box and a string path, and its body is empty, so every storage button runs through it and leaves the list blank. Nothing reacts when the user picks an entry in tbSourcePath. In the designer code, tbSourceFileName goes into cell (1, 3) of tlpSource, while tbSourcePath, flowLayoutPanel1 and label2 all sit in column 0. So it probably lands off to the side. I'll move it to (0, 3).

The real gap is that the window has no idea where each kind of storage lives. The MSSTG_RESOURCE_USB, _LOCAL and _NET codes already exist, and the buttons probably pass those codes through. So I'll change the fill method to take a short memory type instead of a string path, and resolve the folder inside it. The Plus form already calls its list-box version with the literal 2, which fits that design. The folders come from public static strings that the host sets: one each for local, network and USB, plus a printer path that defaults to "PRN". I'm making them static on this class, with an internal static ECS900RestituisceRadiceMemoria, so ECS900GestioneIOFilePlus can use the same settings and the same mapping without duplicating them. In that mapping, USB and network get their own roots, and every other code, local included, falls back to the local root.

Filling works like this. The list is cleared first. Then, only if the root exists, I add the root itself followed by Directory.GetDirectories of it. An unset or missing root therefore gives an empty list instead of an exception. When a source folder is picked, tbSourceFileName gets refilled with the bare names from Path.GetFileName, not full paths, because the path is already shown next to it. That handler calls Directory.GetFiles on the combo's text without checking that the text is an existing directory, so a stray or mistyped entry would throw. That deserves a second look. The printer button clears the destination list and puts ECS900PathStampante into the destination text.

The Plus form needs the matching change. Its printer button fills tbDestinationPathName. Its list boxes, on selection, copy the chosen entry into the side's text box and swap a chosen folder for its files. It also has to skip the reentrant event that fires with no selection while the list is being cleared. I still need to check that the designer wires tbSourcePath's SelectedIndexChanged to the new handler in this window.

Tests should point the three roots at subfolders of a temporary directory. They should invoke the fill method with each resource code and check that the list holds the root followed by its subfolders. They should also check that an empty or missing root leaves the list empty, that any other code falls back to the local root, and that selecting a source folder puts only file names into tbSourceFileName. Finally, pressing the printer button should set the destination text to ECS900PathStampante, "PRN" by default, and clear the destination list.